The game tests only check enemy staging on an early level. Nothing confirms how many enemies a later level of map 1 sends before all have appeared, so a wrong total on high levels would pass unnoticed. The tests should pin that map 1 level 35 yields 16 kills and level 45 yields 20. The shop test should also confirm the purchase still completes when OK is tapped just before the shop's own 0.5 s timer runs out, not only immediately.

The staging test currently plays one level and checks Enemy.enemyNumNow, isEnemyAllAppear and the count of EnemyDamageReceivers. That cannot show the total a whole level sends, because enemies keep arriving while earlier ones die. I'll add a small static helper that plays a given map and level and kills everything once a second until the Level reports isEnemyAllAppear. It then steps one more frame and kills again, so the last stage's enemies are counted, and returns usalKillNum. The kill counter is the right measure because dead enemies leave no objects to count. I start with Engine.Run(0.5f) so every kill falls half a second away from the stages' whole-second times. An enemy that starts on the same tick as a kill can't then be missed or counted twice. The 60-second cap stops the loop from hanging if isEnemyAllAppear never becomes true, and the assertions then fail instead of the test stalling. KillAll(500) is meant to kill any soldier outright. The hit-point table's highest entry is 228, but level 45 probably needs a look to confirm 500 is enough. The expected totals are 16 for level 35 and 20 for level 45.

In the buy test I add Engine.Run(0.4f) before clicking BuyOK. The tap then comes just before the frame where the shop's 0.5 s timer ends. The test must still see LevelID become "W2" and MyDefine.isBuying become false.